The product history built from stored records can be wrong: an entry may carry data such as attributes or child modules left over from an earlier product or module in the same listing. Each history entry should reflect only its own stored record.

When building the history XML, the code creates one Product and one Module before the loops over HistoricProducts. On each pass it only assigns a new Xml value and then calls Save(document). Whether that is correct depends on the Xml setter fully resetting the object. It probably does not clear fields that the new record lacks, such as optional attributes or modules collected on a product. If so, a later history entry inherits values from the one before it.

I could make the Xml setters on Product and Module clear all state, or add a reset call. That would mean reviewing both classes and every other caller. Creating a fresh Product or Module inside each iteration fixes the problem where it occurs, with no assumptions about the setter, and the allocation cost is trivial. Empty sets simply create nothing. A test should remove two products, only the first of which has a module. It should then check that each product in ProductHistory carries only its own attributes and has no Module children. Removed modules should appear only under the Modules element.